The first-setting watch code in the presenter is hard to read. It sets the process exit code to a bare 2, and it uses an interval constant whose name is misspelled. Both should read clearly, with no change in behaviour.

In GetMsgWindow I set Environment.ExitCode to the literal 2 before handing the window to FindFirstSettingHelper. Only the comment says what 2 means. I would rather use the named ExitCode.NOTDONE value, cast to int. Before I rely on it, I still need to confirm that NOTDONE really is 2. Otherwise the exit code a caller sees would silently change. I will reword the comment to name NOTDONE and keep the "unless reset" note.

The timer interval in CheckFirstSetting reads Constant.CHECK_FISTSETTING_INTERVAL_TIME, which is a typo. I am renaming it to CHECK_FIRSTSETTING_INTERVAL_TIME in Constant, with the value still 1, and updating this reference. Any other users of the old name probably need a search too, or the build breaks. A test should check that after GetMsgWindow the exit code is still 2, and that the timer interval is still one second.